The verification-code validation in the portal's VerificationServer still builds its request against the WinRT-specific message definitions, through an alias onto a namespace that is being retired, and it pulls in a system-utilities namespace it does not need. The portal's other connection-server code is moving to the plain Messages definitions, and this file is now out of step with them. It should build the same VALIDATE_MOBILE_VERIFICATION_CODE request and handle the same replies, including INVALID_CODE, against the common message types. The application version fields must be filled in with the unsigned types the message expects.

Today this file fills the shared VerificationServerMessage.Instance for a code validation. It clears the instance first, then marks the message type, phone number, code, user name, label, process version and platform as present and sets them. It passes the instance to CVerificationServer.Start. In ISuccess it switches on the reply's result and reports INVALID_CODE to the interface together with the server's description. Every reference goes through the alias Messages, which points at Messages.WinRT.Cynotor.Vccb. That is why each line spells out ConnectionServer.UserServer.VerificationServerMessage.

The message now lives directly in the Messages namespace as VerificationServerMessage. It keeps the same member names: m_ieMessageType, m_iePhoneNumber, m_ieVerificationCode, m_ieUserName, m_ieLabel, m_ieProcessVersion, m_iePlatform and m_ieResult. Its nested enums are the ones this code uses: EMessageType.VALIDATE_MOBILE_VERIFICATION_CODE, EProcess.APPLICATION and EVerificationResult.INVALID_CODE. So I can drop the alias and shorten every reference to Messages.VerificationServerMessage without changing behaviour. That covers the IMessage and ISuccess signatures and the case label as well. I could keep an alias aimed at the new location, but the sibling SMS file and the ErrorServer and ConnectionServer code are dropping their aliases and long prefixes in favour of plain Messages.X. Matching them keeps the files consistent. I am also dropping the using for Cynotor.Ng.SystemUtilities, which nothing here appears to need. I still have to check that once the project builds.

The version fields in ProcessVersion are CUIntField. The vccb version properties are probably signed, so assigning them directly no longer compiles. I am casting each of ApplicationMajorVersion, ApplicationMinorVersion and ApplicationBuildNumber to uint, the same way the SMS path does. The cast is unchecked by default, so a negative value would wrap into a large number instead of failing. Version numbers should not be negative, but I want to confirm that vccb never reports a placeholder such as -1.

Name resolution needs a careful look. This code sits inside Cynotor.Vccb.Portal.ConnectionServer.UserServer.VerificationServer. Other files have referred to a Cynotor.Vccb.Portal.Messages namespace. If any namespace named Messages still exists along that chain, the compiler finds it before the top-level Messages, and Messages.VerificationServerMessage would fail or bind to the wrong type. The neighbouring ErrorServer code now writes Messages.ErrorServerMessage from inside Cynotor.Vccb.Portal, which suggests the nested one is going away or is being merged. I will make sure that holds across the project. If it does not, I will qualify the name with global::.

Some things stay as they are. Several assignments here set fields directly, such as m_eType, m_sNumber and m_ePlatform, while the SMS file goes through .Value for the platform. I am leaving those assignment forms alone, since they depend on the field types' conversions and this work is only about naming and types. The shared-instance caveat also stays: two validations built at the same time would overwrite each other. Any other code that implements or calls IVerificationServer with the old type path must switch to the new type as well, or its signatures will no longer match.

A test should build a validation request and check a few things. The message type must be VALIDATE_MOBILE_VERIFICATION_CODE. The phone number, code, user name and label must be carried through unchanged. The process is APPLICATION, and the major, minor and build versions must arrive as the expected unsigned values. A second test should feed ISuccess a reply whose result is INVALID_CODE and check that IValidateCodeFailed is called with EError.eInvalidCode and the server's description.